On the map overview, buildings should carry their names above their tiles whenever the game area is wide enough. The overview should also stop drawing a funds box that duplicates the header and sits in a part of the image that is never shown.

The overview rendering draws the main image and then walks every building from 0 to BillMax. For each enabled building whose KentikuMode qualifies, it draws a label, but only when gameWidth is over 240. That local probably does not track the current view width, so the gate does not follow the real screen size. The label routine DrawBillInfoTitle is also empty today, so names never appear. I am filling it in separately to place the text using the overview's tile projection. Here I am changing the gate to use view_.GetGameWidth(), the same value the surrounding draw calls use. The test stays a strict greater-than, so a width of exactly 240 still gets no labels.

The next block is guarded by GameForm.ModeForm != TITLE_HEIGHT. That compares a mode number with a height constant, which is unclear. The block paints white rectangles starting at 15,13 for a funds readout. The header already shows the funds, and this image is only displayed from row 25 down, so the box is redundant. I am switching it off with a comment saying why, rather than trying to correct the condition. The view also needs to create the offscreen lazily so the overview is actually rendered. A test should check three things: labels appear above 240 width, labels are absent at 240 or less, and no white box is drawn.